Deep-cloning a class loses parts of it. The copy drops the class's and its methods' generic type parameters. Its properties and indexers come back with empty accessors: no bodies, no attributes, and the wrong declared flags. Clones should carry all of this over, with bodies that can be edited independently of the source's.

Today the property's OnCreateDeepClone copies name, type and interface, and its comment says the accessors stay the empty ones from the constructor. The indexer likewise copies only linkage and hiding into its existing objects. The class and method clones also skip type parameters. So a cloned Box&lt;T&gt; with a Size property and an indexer is a different, broken code object. I want one accessor-level routine that copies the declared flag, deep-clones each attribute, and puts the body into a fresh TextCode under the clone's SyncLock. Sharing the source's TextCode would tie edits to both bodies together, so I don't do that. The routine fills the accessor objects the clone already owns rather than replacing them, which keeps ownership with the clone. Non-TextCode bodies are left alone for now.

For type parameters, I rebuild each one in the class and method clones, including the class constraint and interface constraints. The method doc comment then needs updating. A test should cover several things: type parameters on both the class and the method, and a body that is copied but is not the same object. It should also check that an undeclared setter stays undeclared, and that both indexer bodies are copied.